In the technology application dialog for the i900 device, the switch graphics and global switch controls do not follow the connection state. When the device goes online or offline, the switches stay enabled and the switch images keep showing whatever they showed before. The user can then operate or misread switches that no longer match the device. The dialog should refresh both as soon as the connection state changes.

Right now connectionManager_ConnectionStateChanged only stores the new state from connectionManager.GetConnectionState. The switch pictures, such as pictureBoxSwitch3, are only updated inside parameterValueComponent0x50xxSub1_ParameterResultNotified and parameterValueComponent0x50xxSub101_ParameterResultNotified. Those run only when a new parameter result arrives. A state change alone leaves the UI stale. Those handlers probably take connectionState into account when they pick images. To redraw without waiting for fresh values, I'll keep the most recent event args from each handler and replay them from the connection handler. I'll also toggle the global switches through SetGlobalSwitchesEnabled, passing whether the state is Online. That call probably goes to an existing helper, which I still need to confirm. Replaying the cached args is simpler than asking the component to re-read the parameter. It also avoids a device round trip while the link may be down.

I store the args in each handler after flags is decoded from the value, so only an event that got that far is cached. The awkward case is a state change before any result has arrived. The cached field is then null, and the handlers read e.ParameterResult right away. I still need to check that they cope with null rather than assume it. A test should check that going offline disables the global switches and redraws both switch groups from the last values. Going back online should re-enable the switches and redraw the same way.